This route script still leans on the legacy UnityScript runtime helpers to walk its child marker objects. That library is gone from current Unity versions, so the project fails to build or depends on a stale assembly. I want the script to be plain C# with no reference to the UnityScript runtime. The route must still be built from numbered child markers, the markers must still be destroyed, and the results of the looping, ping-pong and one-shot position queries must stay exactly as they are. While I'm in there, the odd-looking local declarations can be tidied.

At start-up the script sizes Nodo to nNodo. It then walks the children of its transform through an enumerator from UnityScript.Lang.UnityRuntimeServices. Each child's name is parsed as an integer index, its position is copied into Nodo, and the child's GameObject is destroyed. The loop also calls UnityRuntimeServices.Update twice per child, passing the enumerator and the current Transform. Those calls are UnityScript bookkeeping for write-back on value-type enumerations. For a Transform reference they do nothing useful, but they tie the script to an assembly that modern Unity no longer ships. That dependency is the whole problem.

The natural fix is the one the code already implies: a plain foreach over gameObject.transform, typed as Transform. It keeps the same visiting order and drops the Update calls. I considered whether destroying children inside the loop could upset the enumeration. Destroy is deferred until the end of the frame, so the child list stays intact while I iterate, just as it did with the old enumerator. The existing hazard stays as it is: a name that does not parse, or an index of nNodo or more, still throws. I am keeping that behaviour and not fixing it here.

I also want to drop the default(int) and default(Vector3) initialisers on i and posicion in RutaBucle, RutaPingPong, RutaUnaVez and Posicion. In the Distancia loop, i can move into the for header. Declaring the locals without a value lets the compiler's definite-assignment check confirm that every path sets posicion before it is returned. If some branch never assigns it, the build will fail, and I will have to look at that branch rather than quietly return Vector3.zero. Other scripts probably use the same UnityScript helpers, and they need the same treatment before the assembly reference can go.

A test should build a route from children named 0 to n-1 in shuffled hierarchy order. It should check that Nodo follows the numeric names, that Distancia has one entry per node including the closing segment, and that the children are gone after the frame. It should then compare Posicion in each mode at a few distances, including the dRuta 10, dist 25 ping-pong example, against values recorded beforehand.